The reward menu and the skip-battle reward window each keep a dictionary from item id to the number of that item awarded. In both classes this field is called itemList2_. The name suggests a second list, and no first list exists. It also says nothing about what the values mean. Anyone reading the icon-loading or plate-filling code has to work out that the dictionary holds per-item counts. Please give this field a name that says it maps item ids to counts, consistently in both reward screens. The reward behaviour itself should not change.

In RewardMenu, a Dictionary<string, int> named itemList2_ is created during initialisation. It is filled from reward data keyed by item id, with each JSON double cast to an int count. The same dictionary is read in several places. loadIconFile walks its keys to load up to plateMax_ icons. The mission reward path and makeFriendMapReward both walk its keys and pass each looked-up name and stored count to setTextMessage. SkipBattleRewardMenuWindow repeats this pattern almost exactly. There the field is allocated in setup, filled from rewardHash_, and read by loadIconFile and the row-filling loop. The only problem is the name: "List2" implies a sequence and a sibling, while the field is actually a map of item ids to counts.

I am renaming the field to itemCounts_, because that describes both the key and the value. I considered leaving one class alone or changing the field's type. Since both classes share the same shape, renaming only one would make them drift apart. Changing the type, for example to a list of pairs, would alter behaviour. Today a repeated id overwrites the earlier count instead of adding a second row, and that should stay as it is.

This is a pure rename of private fields, so it should touch nothing outside the two classes. I still need to check every use inside each file: the declaration, the allocation, the writes in the fill loops, the key iterations in loadIconFile and in the plate/row loops, and the indexed reads passed to setTextMessage. A missed use would fail to compile rather than change behaviour quietly. It is probably worth a quick search for the old name elsewhere in the project, such as in reflection or serialisation by field name, though a private field is unlikely to be used that way.

Behaviour should be exactly the same afterwards, so a test only needs to confirm that. It can feed a small reward table in and check that the plates show the expected names and counts. It should also check that unused plates are still hidden, and that a table larger than plateMax_ still loads no more than plateMax_ icons.